Several helper methods in the object-editing script take single-letter parameters such as `a` and `x`. From the signature alone you cannot tell that `a` is a row index into `GeneralFunctions.objects` or that `x` is one of the three edit menus. The comment on the menu helper even has to refer to "x". The parameters should say what they hold, so that the code is easier to read and maintain. Behaviour must not change.

In `UpdateObjectData`, the methods `paintingDataLoad2UI`, `_3DDataLoad2UI` and `activeInfoMenu` each take an `int a`. They use it only as the first index into `GeneralFunctions.objects`, reading column 5 or 2 for the link and column 8 for the description. `menuOpen` takes a `GameObject x`. It hides `paintingMenu`, `_3DObjectsMenu` and `wallsMenu`, then activates `x`, and its comment describes the contract in terms of "x". Nothing here is broken. The names just hide intent. The method that writes back already calls its index `theID`, so these readers are the odd ones out.

I'll rename the ints to `id` and the menu parameter to `menu`, and reword the comment so it refers to "the given one" rather than a letter. I'm deliberately not touching the column indices, the null check on column 2, or the method names. Turning the magic numbers into constants or restructuring the helpers would be a separate, riskier change. This one should stay a pure rename. The parameters are local to each method, so callers pass positional arguments and are unaffected. I should still confirm that none of these methods is hooked up by name somewhere that would care, but parameter names don't affect that anyway.

The same cleanup goes into related scripts. In `loadExternalObj`, `create3DObjectNow(bool a)` becomes `active` and the local `theexhibition2delete` becomes `exhibitionParent`. In `getImagesFromWWW`, the `GameObject a`, `data1` and `RawImage a` get names that match what they hold. In `ManageStaticObject`, `createWallObjectNow(bool a)` also becomes `active`. No test needs new assertions. The existing behaviour of loading link and description text into the fields and showing exactly one menu should be exercised unchanged, and a compile check confirms that every reference was renamed.